When several inputs act on the lower arm or lower leg in the same frame (for example pitching down, rolling and closing an arm together), their contributions add up. The lower joint's target then overshoots its intended maximum bend. These pitch values should stop at the limit, the way the other limb controls in the player controller already do.

The method that clamps the accumulated limb values already bounds the upper arm roll, arm close, upper leg close and leg roll factor to the range -1 to 1. The lower arm and lower leg pitch values (m_armLLowerPitch, m_armRLowerPitch, m_legLLowerPitch, m_legRLowerPitch) are never clamped. When pitch, roll and arm close each add to them, the sum can go past 1. The value is probably scaled to a joint angle later, so the joint bends beyond its designed extreme.

The simplest fix matches the existing pattern: clamp each lower pitch to -1 to 1 next to the related upper values, before they are used to build joint targets. I prefer this to scaling each contribution down, because single inputs should still reach full travel. A test should press pitch down, roll right and left arm close together for one frame. It should then check that the left lower arm and the right lower leg land exactly on their maximum rotations, 75 and -12 degrees about X, instead of going past them.